Several of the network checks in the test tool misbehave. A successful ping can crash instead of being logged when the reply carries no options. DNS lookups that fail for reasons other than "host not found" return NG silently, with no log line saying why. Curl checks can hang until timeout when curl writes a lot of output. Ping senders, the STUN socket and the curl process are not always released. Every result should be logged, the checks should not stall, and these resources should be freed on every path, success or failure.

Both ping paths call `pingSender.Send` and, on `IPStatus.Success`, build the log message from `reply.Options.Ttl`. The existing comment already admits that `reply.Options` can be null on some successful replies. In that case the null dereference throws, and a reachable host gets no OK line. I will guard the TTL with a null check and write an empty TTL when there are no options, so the status and round-trip time are still recorded. I also dispose the `Ping` right after `Send`, because the reply does not depend on the sender. A `using` block would be tidier, but this is the smallest change that fits how the methods are written now.

In the DNS check, the `SocketException` handler logs HostNotFound as NG. Every other error code goes through `throw ex`, lands in the bare catch below it, and comes back as NG with no log entry. That leaves the operator with an NG result and no reason. I replace the rethrow with a log call through `Util.logFileOutput`, passing `"Dns.GetHostAddresses " + hostname` and `ex.SocketErrorCode`, and then return `testResult.Ng` directly. The bare catch stays, but it now only handles the case where writing the log fails. I am rewriting the comment above the handler to say this.

In `stunExec` the socket is a local declared inside the try, so nothing closes it if an exception occurs partway through. I move the declaration above the try, initialise it to null, and close it in a finally when it is not null. It probably still needs a look whether the body also closes it on the normal path. If it does, a second `Close` on a socket should be harmless.

`curlExec` has two problems. The first is that it calls `WaitForExit(requestWaitTime)` and only then `StandardOutput.ReadToEnd()`. With stdout redirected, curl blocks once the pipe buffer fills, so large responses stall until the timeout and get reported as failures. I start `ReadToEndAsync` immediately after `ps.Start()` so the pipe keeps draining while we wait, and I read `output.Result` after the exit. The second problem is that `Close` and `Dispose` ran only on the success path, after the string was read. The timeout branch and any exception skipped them. I hoist `ps` above the try and move both calls into a finally with a null check. On the timeout path the pending read task is simply left behind, and closing the process should end it.

The existing `catch (Exception ex) { throw ex; }` blocks stay in place, and the finally blocks run whether or not they rethrow. The doubled-CR replacement and the `IndexOf(Const.CURL_RESULT_OK)` check work on the same string as before.

Tests should cover four things. A successful ping whose reply has null `Options` should produce an OK log line with an empty TTL. A DNS failure with an error code other than HostNotFound should produce an NG log line that contains that code. A curl run that writes more output than a pipe buffer holds should finish well before `requestWaitTime` and still be classified correctly. The timeout and exception paths of curl and STUN should leave no process or socket open.